Three places in eDocumento choose between a fallback and a value read from data using the late-bound IIf function. These are the line number in the invoice line details, the error code after SP_ADE_CONFERMA_INFO_FILE, and the outcome returned after deleting a document. IIf evaluates both branches and returns an Object, so each result is converted only implicitly. The same choices should be made with short-circuit evaluation and an explicit integer type, and what callers see for the usual cases should stay the same.

Right now each of the three spots calls IIf. IIf is an ordinary function, so both arguments are evaluated before the condition is looked at. For NUMEROLINEA, CInt(decimale(colonna(r, "NUMEROLINEA"))) therefore runs even when the column is empty, and that empty string goes through decimale for nothing. In the two stored-procedure spots, the result is par(3).Value or par(7).Value passed back as Object. It is then coerced implicitly into errCode and into the deletion method's return value.

I'll switch to the If operator. It short-circuits, so the NUMEROLINEA conversion only runs when the column has a value. For the output parameters, I'll wrap the value branch in CInt. That gives both branches of If a common Integer type, and the DBNull check stays in front of the conversion. The fallbacks do not change: -3 when @esito-style output 3 is null, 0 when par(7) is null, and the running numeroLinea when the column is empty. The If(x, String.Empty) style in A131's riempiDatiCliente suggests the project already prefers the operator.

One edge case: if the output parameter ever held something that CInt could not convert, it would now fail at the conversion rather than at the implicit assignment. It is declared SqlDbType.Int, at least for @esito, so this should not happen. Tests should check that an empty NUMEROLINEA produces the sequential number without calling decimale, that a supplied value is used as given, and that a null output parameter yields -3 or 0 while a value yields that integer.